When VR is switched on from the lobby's settings, the headset camera keeps a near clip plane that is too far out, so the player's hands and close-up panels get clipped. Entering VR should set a near plane suited to the player's scale, and a test should cover it.

When the rig takes over the main camera it sets the stereo target, the far plane (at least MinFar) and the culling mask. It never touches nearClipPlane, so the camera keeps whatever near plane the desktop scene gave it. That value is probably tuned for a distant chase view and cuts away geometry a few centimetres from the eyes. I'll set nearClipPlane to NearMeters multiplied by m_Scale right beside the far plane. Scaling it keeps the near plane proportional when the rig scales the player up or down. A fixed value would be wrong at other scales.

The test goes into the headset suite. It starts practice vs bots, waits for the lobby's READY, then opens settings and toggles VR on, and lets two frames pass. It asserts that XrRig.Scale is 1 in the lobby and that the near plane is 0.05 to three places. The value is tied to the scale, so the test pins both.